A platform batch in PlatformBatch can crash with a null reference when its platform fails to come back. The code already tolerates a missing platform when sizing it, but it still reads the platform to place a magnet powerup. Generation should skip the magnet pickup and carry on instead of throwing.

Right now the block checks platform != null before calling InitSize. After that check, it unconditionally calls platform.GetTopCoinOffset(Platform.TopOffsetSide.Left), adds a 0.9 x offset, and passes the result to instance.SpawnMagnetPowerupPickup. So if platform is null, the guard protects the sizing call and then the very next statement dereferences null anyway. The fix is to move the offset computation and the magnet spawn inside the existing null check. That matches the author's evident intent that a null platform is possible and survivable. The magnet is positioned relative to that platform, so without it there is nowhere sensible to put the pickup, and skipping it is reasonable.

I won't throw or fall back to spawning the magnet at pos2. A guessed position could float the pickup in empty space. The pos2 adjustments that follow don't depend on platform, so they keep running and the lower platform still gets laid out. Other batches in this class probably have the same unguarded pattern and still need a look. A test should force the platform spawn to return null and assert the batch completes without an exception and without a magnet pickup. It should also assert that a normal batch still spawns the magnet at the left top coin offset plus 0.9 on x.